In the adapter that wraps a classic file type for the modern save pipeline, the default-options and options-control factories hold their result in a throwaway local before returning it. This is needless noise. They should return directly, with behavior unchanged, so the adapter stays easy to read.

OnCreateDefaultSaveOptions asks FileTypeClassic for a default SaveConfigToken and wraps it in a SaveConfigTokenToSaveOptionsAdapter. OnCreateSaveOptionsControl does the same with a SaveConfigWidget and a SaveConfigWidgetToFileTypeSaveOptionsControlAdapter. Each one stores the wrapper in a local (modernOptions, or the var-typed modernControl) and then returns that local on the next line. The local adds nothing: no null check, no logging, no later change to it. I plan to return the constructed adapter directly.

I'm keeping the named classicToken and classicWidget locals. They state what the classic API hands back, which makes the bridging easy to follow. The declared return types convert the adapters implicitly, so I don't need casts. This is only a readability change, since the same calls run in the same order. I don't expect any caller or test to need changes, and any existing save-options tests should pass as they are.